The analytics event code in this part of PirateEventCreator calls a family of data helpers whose names do not match the helpers the rest of the partial class provides. It also leans on static fields with opaque names. The class should build against one consistent set of helpers, and each event should keep sending the same keys in the same order. The unclear static fields should get names that say what they hold. This matters because event payloads feed dashboards. A build break or a silently missing key would stall or corrupt analytics for reviews, gifting, Easter, rewarded ads and pearl purchases.

Every event builder in this file starts with a fresh Hashtable and fills it through helpers such as AddEventData_NotorietyLevel, AddEventData_MansionLevel, AddEventData_Rum, AddEventData_PlayerGold, AddEventData_PlayerLevel, AddEventData_GameVariant, AddEventData_PlayerSkulls, AddEventData_LeaderLevel, AddEventData_PlayerPearls, AddEventData_Duration, AddEventData_FirstPurchaseTime_Total, and the egg and bunny helpers. Elsewhere in the partial class the data helpers go by other names: PlayerLevel, AddMansionLevel, PearlsBought, PearlBalance, and the Game Analytics helpers like AddInGameLevelTimeSpentGameAnalytics. A new "Event data" region defines AddEventData_ClientVersion and routes writes through a single add-if-absent rule. So most of the names this file calls probably no longer resolve, and the file has to be pointed at the helpers that exist.

I want each call site to map onto its counterpart. NotorietyLevel becomes Glory, MansionLevel becomes AddMansionLevel, and Rum, PlayerGold, PlayerSkulls and PlayerPearls become RumBalance, CoinBalance, SkullBalance and PearlBalance. PlayerLevel becomes PlayerLevel, LeaderLevel becomes Leader, and GameVariant becomes AddAdParameters. Duration becomes AddInGameLevelTimeSpentGameAnalytics and FirstPurchaseTime_Total becomes AddFirstPurchase. For the egg and bunny helpers, EggRuntime, BunnyCount and EggPurchaseCount become PearlsFound, PearlCaught and PearlsBought, each still taking the same label argument. I'm not adding thin wrapper methods under the old names. That would leave two names for each piece of data, and the single-rule region exists to avoid exactly that drift.

Call order stays exactly as it is in every builder. The helpers only add a key when it is missing, so the first writer wins. Reordering would quietly change which value lands when two helpers touch the same key. The same first-writer rule drives the Easter statue comment and the ExtraEventData chain in the statistics builder. The removals that come after the adds must still find their keys. The pearl rewarded-ad branch drops "Mansion Level" and the Easter builders drop "Eggs Spent" and "Egg Balance". I still need to confirm the replacement helpers write those exact key strings, and that AddInGameLevelTimeSpentGameAnalytics reports in the units dashboards expect for the old duration field.

The static fields get readable names while I'm in here. The two gifting flags become stateFlagA and stateFlagB, and the friend-status name table becomes socialRelationNames. The next-opponent counter becomes opponentsSkipped, which NextOpponent increments and ResetNextButtonClicked sets back to zero. This is a rename only. I'm updating the comments beside them to match, and nothing about when they are set or read changes. Their declarations live in another part of the partial class, so those have to be renamed at the same time.

Several helpers keep their current names at these call sites. These include AddEventData_TimeRemaining_Gold, _Rum, _LeaderXP and _Egg, plus AddEventData_EggBalance, AddEventData_BunnyInactiveCount, AddEventData_IncomeQuanity, AddEventData_BuidlingTier and AddEventData_Server_PearlLeaderEvent. I still need to check that each is actually defined somewhere in the class. The sibling files are moving too: the base-building and dragon helpers become NumBuilders and LeaderString, and the ExtraEventData calls become named helpers. Those have to land together with this file or the class won't build.

A test should first pin down that the class compiles. It should then check payload keys for representative events. ReviewPopupTapped should carry the notoriety and mansion keys plus "Amount of pop-ups served". DecorativeItems should include "Skull Cost" and the client version. The pearl rewarded-ad event should lack "Mansion Level" but carry the level-time key. The pack event should lack "Egg Balance" and "Eggs Spent". Finally, the counter should rise with NextOpponent and return to zero after ResetNextButtonClicked.